Iterating a data source collection with foreach gives the wrong elements. Every read of Current moves to the next item, so reading it twice in one step (as data binding and debuggers do) skips or repeats records. Current should return the same element until MoveNext is called. Data access code also needs to be able to set ResultMessage on the collection, which is read-only today.

Today the enumerator keeps two indexes. _pos counts MoveNext calls against _count, and _current indexes _list. The Current getter clamps _current to the last element and then reads _list[_current++]. That means the index only moves when Current is read, and the caller's MoveNext has no effect on which element comes back. Anything that reads Current more than once per step therefore drifts ahead of the loop. I'll tie the two together. MoveNext sets _current = _pos before it increments and compares _pos, and Current reads _list[_current] without moving it. I'm keeping the existing clamp and the empty-list guard, so a count larger than the list still returns the last element and an empty list still returns the default. I'll also fix the comments that describe the old behaviour.

Other data access code probably needs to record the procedure's return message on the collection, so ResultMessage gets an internal setter and stays read-only outside the assembly. A test should read Current twice after each MoveNext and check that both reads give the same element. It should also check that a count of 3 gives true three times and then false.